Several places in the encryption library carry needless temporaries: redundant locals, null-initialised variables that are assigned right away, and a rethrow-only catch. They add noise without changing behaviour. Clean them up so the code reads directly while archive, metadata and encryption behaviour stay exactly as they are.

In the archive code, the loop that builds each ZipEntry reads the file's LastWriteTime into a local modTime and then assigns it to entry.DateTime. The method that opens the output stream declares zipStream as null and then assigns it on the next line. Both forms are pure ceremony. I'll assign LastWriteTime straight to entry.DateTime and declare zipStream at the point where it is constructed. The evaluation order is the same, so the entry timestamp, the fileCount reset and SetLevel(compressionLevel) all behave as before. The same tidy-up applies elsewhere: CreateFromOptions can return the MetadataCryptFiler directly, the alg alias of method can go, BytesToString can drop its reallocated arrays, EncryptStream can lose the catch that only rethrows, and the metadata code can drop its unused debugMsg string, its temporaries and its redundant string casts.

One case needs thought. Removing alg keeps method unchecked for null. A null method still ends in the catch and returns false, and the comment has to name method now. Tests should pin down that archived entries keep the source file's last write time, that the metadata string round-trips unchanged, and that a leading BOM is still stripped.